Auto-save of the review diff only runs when review decorations change. Review state that changes without a decoration update, such as agent edits that are tracked but may never be drawn in an editor view, can go unsaved. Every change to the review state should be saved.

Today the package subscribes `ReviewDiffAutoSave.Schedule()` to `ReviewDiff.DecorationChanged`. Saving therefore depends on whether something redraws. The agentic edit path calls `ReviewDiff.SetInstance` twice per edit: once after `TrackFile` and once after `ApplyWithTrackingDiffs`. It also branches on `GetOpenedViewCount(buffer) == 0`, so edits to buffers with no open view are expected. My guess is that those updates often raise no decoration event, and the saved review state falls behind.

The fix is to schedule the save from `ReviewDiff.ReviewDiffInstanceChanged`, which should fire whenever the review instance is replaced. That ties saving to the state itself rather than to how it is shown. I'll check that this event exists, or add it, and that `SetInstance` raises it. Because `Schedule` batches bursts, the two `SetInstance` calls per edit should still produce a single write.

A test should change the instance with no view open and check that a save is scheduled. I'm also dropping the `using EnvDTE;` here, since DTE is referenced fully qualified elsewhere. I'll confirm this file still builds without it.